When a HyperText editor window is active, its Edit menu does little. Copy has no text to work on, and Search and "Copy to Document" do nothing in that editor or in plain text windows. Users should be able to copy a selection from the HTML editor, search the selected words, and send text to a new document, the same way they can from Scripture windows.

The menu handler dispatches on the window type. In getAppMenu, displayText is set only for Scripture, Grammar, In and ScripturalVerse windows. The HYPERTEXT branch builds its own menu but leaves displayText unset, so copy has nothing to read. The search handler's switch falls to default for text and hypertext windows. sendTextToDoc handles only a few types, and WINTYPE_DIGITALBOOK is among them. I'll set displayText from frmHtmlEdit.getDisplayText in the HYPERTEXT branch. In search, WINTYPE_TEXT and WINTYPE_HYPERTEXT will call frmTextFile.replace(). That cast probably works because the HTML editor is built on the text form, but I should confirm it. Sending text to a document can reuse the DIGITALBOOK case, since those types run the same putTextInDoc call, and I'll fix the doc comments to match.

The bound-form dispatcher also needs bndHtmlForm.replace() and putTextInDoc() wrapped in try/catch alongside the digital-book calls. The text search panel's clear button should remove highlights in text windows too, clearing them by SearchLocations and returning early. Tests: copy "light" from a selection and check the clipboard. Select All covers the full length. Search fills txtFind with the selected words. Copy to Document opens a text window holding them. Clearing empties SearchLocations and resets the color and bold.